The country and language pickers in the vet account creation view model wrap every callback lambda in an explicit `(Action<Country>)` or `(Action<Language>)` cast, with an extra pair of parentheses around the lambda body. This covers the competing-for, nationality, country of residence, vet school country and spoken language selectors. The casts add noise and make these handlers harder to read than they need to be. I'd like them cleaned up so the callbacks are passed as plain lambdas. Behaviour must stay exactly the same: same selection handling, same main-thread updates, same localized titles.

Today each of the five picker handlers (ShowTheNationalityListView, ShowTheCountryOfResidenceListView, ShowTheVetCountryOfResidenceListView, ShowTheLanguagePicker, and the competing-for handler above them) passes `_vetAccountCreationHelper.SelectCountry` or `SelectLanguage` a lambda. That lambda is cast to `Action<Country>` or `Action<Language>` and wrapped in parentheses, and the localized title such as `"nationality_ies".t()` comes after it. The cast does nothing visible: the callback body only assigns fields, calls setters on `CurrentPerson`, and updates entry text, in some cases inside `MainThread.BeginInvokeOnMainThread`.

The cast is only needed if the compiler can't infer the delegate type. That would happen if SelectCountry or SelectLanguage had an overload taking a different delegate shape, such as `Func<Country, Task>`, or took a plain `Delegate` parameter. I should check the helper's signatures first. If each method has one callback parameter of type `Action<Country>` or `Action<Language>`, the lambda converts implicitly and the cast is redundant. If there is an overload, removing the cast could make the call ambiguous or switch which overload is chosen. An async lambda could bind to a Task-returning overload, but none of these lambdas is async. The fix is to drop the cast and its wrapping parentheses at each call site, so the closing becomes `}, "title".t());`. I'm not adding a typed local or a helper method, because that would add indirection for no gain.

Nothing inside the callbacks changes, so the behaviour and threading stay as they are. Nationality and competing-for still set their values directly. Country of residence still calls SetCountryOfResidence outside the main-thread block. The vet school country and language setters still run inside `BeginInvokeOnMainThread`. The existing comments about the competing-for country living only in this view model, and about nationality text coming from GetNationalityName, stay as they are. No other file needs to change.

A build is the main check: each call must still resolve to the same overload. If there are view-model tests, each one should invoke a command with a stub helper that captures the callback and feeds it a Country or Language. It should then assert the entry text and person state: the country name for the competing-for, residence and school entries, GetNationalityName for nationality, and the language name for the language entry. The main-thread dispatch would need to be run synchronously in the test.